The view model command settings attribute cannot say which kinds of commands stay allowed on a view model while a progress report is running. Authors need to declare this on the attribute alone, without filling in the other view and command settings.

ViewModelCommandSettingsAttribute now carries settings about views and command kinds, such as SupportedExtendedViewModelCommandKindForRevision, which are set through its existing constructors. Nothing on it describes which commands a view model accepts during a progress report. So whatever handles commands during a progress report has no per-view-model input to read. I plan to add a nullable SupportedViewModelCommandKind property with a private setter, matching the other properties. Null means "not given", which keeps today's behaviour for every existing use, since the existing constructors never assign it.

I also want a constructor that takes only this value. Widening the existing constructors would force authors to restate unrelated settings. The properties set by the other constructors stay unassigned in the new one. Consumers must therefore cope with their defaults. I still need to check that readers of the attribute work when only this constructor is used. The code that enforces allowed commands during progress reports has to read the new property. A test should pin down two things. Using the new constructor sets the property. Any other constructor leaves it null.